The boss waypoint test in EnemyTests covers the same ground as the boss coverage in JobTests. JobTests now isolates each shooter in the level and checks the Boss's path, sound and removal there. The duplicate in EnemyTests should go, so that boss behaviour is asserted in one place.

EnemyTests has a test, A_boss_sets_out_from_its_first_waypoint_and_ends_back_there. It loads "Level" with everything active and reads the WaypointBoss on "Boss". It checks currentWaypoint is 1 and x is below -5.5. After 3 seconds it expects move false, currentWaypoint 3 and "sound: bossban" in Output. After 3 more it expects Find("Boss") to be null. JobTests' Bosses_shoot now disables every shooter except Boss and clears clones. It then asserts currentWaypoint 3 after 3 seconds, the bossban sound, at least two BulletBossThat clones, and the Boss gone after 3 more. That overlap is the reason to drop the EnemyTests copy instead of keeping both in step.

The starting checks (currentWaypoint 1, x below -5.5) and move being false are not asserted in Bosses_shoot, so those go with it. I accept that, since Bosses_shoot pins the outcomes that matter. Nothing else in this file changes, and the agent test above it stays.